In the view-switching code of a content control under Seagull.IntegrationUI.Builder.Main.Views.Controls, the local variable holding the view located for the current view model is misspelled as "newContetView". The typo makes the method harder to read and search, and it invites copy-paste mistakes. The variable should be spelled correctly throughout. Behaviour must not change in any way.

The method calls ViewLocator.LocateForModel(ViewModel, null, ViewContext) and stores the result in a local named newContetView. It walks _contentDispatcher.Children, and if a FrameworkElement child has the same type as the located view, it calls ShowContent on that child. Otherwise it checks VisualTreeHelper.GetParent. If the located element already has a visual parent, it makes a fresh instance with Activator.CreateInstance and casts it to UserControl. When that result is non-null, it adds it to the panel and shows it. The misspelled name appears in every one of these steps, so I rename each occurrence to newContentView.

This is a local variable, so nothing outside the method refers to it. The comments explaining that the located instance is only used for its type, and that non-UserControl types end up with nothing added, still hold and need no edit. The null-after-cast quirk stays as it is, because this is a naming fix only. I rename every use at once rather than piecemeal, since a missed reference would simply fail to compile, and the compiler will confirm I caught them all. No new test is needed. Existing tests that switch views, if there are any, should pass unchanged.